The server-side UDP request receiver no longer builds against LiteNetLib 2.1.5. It relies on things the library no longer has or has changed: a per-peer last-message time field, a way to step to the next connected peer, direct access to the manager's socket, and peer endpoints. The receive callback signature has also changed. The receiver needs to work on 2.1.5 with the same behaviour as before. That means serving requests, dropping clients that stay silent for more than 61 seconds, and restarting cleanly on a new port. Otherwise the game backend cannot handle UDP requests.

Right now the receiver depends on a LiteNetLib that exposed extra members. It stamps `peer.lastTimeReceiveMsg` in `UpPeerTime`. The inactivity sweep walks connected peers through `curPeer.NextPeer` and disconnects any peer whose last message is more than 61000 ms old. A restart closes the old manager through `stop?._socket?.Close()`. Logging and `FullRequestData.fromIP` read `peer.EndPoint`. `OnNetworkReceive` has no channel argument. None of these compile against 2.1.5, so each one needs a replacement that keeps the current behaviour.

For the timestamp, I don't want to keep a side dictionary keyed by peer, because it would have to be cleaned up on disconnect. `NetPeer.Tag` is an object slot meant for user data, so `UpPeerTime` can store `nTime.Ms` there. The sweep casts it back with `(float)curPeer.Tag`. That is an unboxing cast, so it only works if `nTime.Ms` really is a float. It also throws if `Tag` is still null, so I still need to check where `UpPeerTime` runs relative to a peer first becoming Connected. `NetManager` also gets fully qualified as `LiteNetLib.NetManager`, probably because another type in the project uses that name.

The sweep advances one peer per call, and 2.1.5 has no `NextPeer`. Rewriting the sweep to loop over a fresh snapshot would change its pacing. So I'm adding a small `NextPeer(peer)` helper instead. It fills a reusable `peersTmp` list through `net.GetPeers(peersTmp, ConnectionState.Connected)`, finds the current peer, and returns the next one, or null after the last. Reusing the list avoids allocating on every step. The lookup costs O(n) per step, which is fine for this peer count. A peer that has dropped out of the connected list gives null, and the sweep then starts over, the same way it does at the end of the list. In the disconnect branch I keep the order as it is: get the next peer first, then call `Disconnect()` on the old one. That way the lookup still finds the old peer in the list.

For restarts, 2.1.5 keeps the socket internal, so `stop?.Stop(false)` is the way to release the port. The false means no disconnect messages go out, which is the closest match to closing the socket outright. In 2.1.5 `NetPeer` is itself an endpoint, so logging `peer` gives the address. Passing `peer` as `fromIP` only compiles because of that, and I'll confirm that `FullRequestData` consumers only need the address. `OnNetworkReceive` takes the new `byte channelNumber` parameter and ignores it, since requests don't use channels.

This has to land together with the client side. The new `RequestUDP_Sender` already uses the 2.1.5 listener signature and sends `client_version`, `connect_secret` and `secret_bend` in its connect data, so the receiver's connection-request check has to keep reading them in that order. The other `INetEventListener` members and the rest of the listener, including `OnNetworkError`, need a look against 2.1.5 as well.

A test should cover four things. First, a peer that sends nothing for more than 61 s gets disconnected and counted in `removeCountByInactivityTimeOut`, while an active one stays. Second, the sweep visits every connected peer and then returns to the start after reaching null. Third, restarting on a new port frees the old one. Fourth, a request routed to a `t2` callback receives the sender's address.